When a project node such as a polygon or a well is deleted from the project tree, the open map window should no longer show it. Without a check for this, a map can keep drawing data whose source node is gone. I want this behaviour covered by an automated test so that regressions are caught.

The map window receives tree events through Invoke with WindowEvents codes. CheckNodeEvent adds a checked node's data to the map, and DeleteNode is the event for a removed node. What the map does on DeleteNode still needs a look, and nothing in the current tests asserts what the map shows after a delete. So I am writing a test that opens SampleProject, creates a map with NewMap, and covers two node types. First the single polygon property (NodeTypeId 159): I record the skiaPane Panel2D ElementCount, check the polygon so it is drawn, then delete it, and expect the count to return to its earlier value. Second, well W003 (NodeTypeId 8): after its DeleteNode, the Wells(map) lookup must no longer contain "W003".

I compare against the count taken before the check rather than a fixed number, so the test stays valid if the sample project's contents change. The polygon is checked first so the delete has something to remove. The well is deleted without a check, on the assumption that wells are already on the map. If either assertion fails, the DeleteNode handling in the map window needs a fix.